The function menu shows the wrong items for the current mode: the block of combined entries and its separator is offered in Copy mode, where it does not belong, and not in Twain mode, where it does. Also, a dialog that is open cannot take over the scanner's hardware scan button; a press still goes to the main window. Both should follow the active mode and dialog.

The menu builder adds the "combined" block when the function is File, Scan or Copy. The separator is only added when presets sit above it, so the menu never starts with one. In Twain mode the user should get the same entries as File and Scan, and Copy should not. I am swapping Copy for Twain in that test rather than adding a separate Twain branch, because the block's body already works for any of these modes. The leading comment still says "COPY", so I need to decide whether to update it. The reset path calls SetAutoUpdateState around ResetFileSettings and ResetScanSettings. I drop the `this.` qualifier there, probably because the method is now static elsewhere; that still needs a check. Its false-then-true order stays as it is.

For the scan button, I am adding an EventHandler field that is set while a dialog owns the button. OneTouchHandleWndProc should call that handler when it is set and fall back to normal handling when it is null. The dialog has to clear the field when it closes, or presses will keep going to a dialog that no longer exists. Tests should check which items the menu holds in Twain and in Copy mode, and that a button press goes to the dialog only while it is open.